When a usage chart is run with a simulation scenario, it takes the simulation's capacity segments even when the simulation changed none of them. The chart then shows no capacity at all. A simulation that leaves capacity alone should show the database's capacity segments for the chosen dates.

CalculateUsage picks its capacity segments with one test: it uses myParameters.SimulationDataSet.ResourceCapacitySegment whenever a simulation dataset exists. Otherwise it queries ResourceCapacitySegmentQueryByDate for the range from FromDate to one day past ToDate. A simulation that touched only orders or recommendations probably carries an empty ResourceCapacitySegment table. The chart then takes that empty table as the truth and reports zero capacity everywhere. I am tightening the condition so the simulation's table is used only when it has rows, and otherwise I fall back to the same database query. I am not merging the two sources. A simulation that does alter segments presumably loads its complete set, though I should check how the simulation dataset is filled. I am also adding a short comment explaining why an empty table means "unchanged".

The edge case is a simulation that deliberately removes every segment. After this change that case reads database capacity instead of none. I accept that, because an empty table cannot tell "removed everything" apart from "changed nothing". A test should run the chart with a simulation that has no capacity segments and check that capacity matches the database. It should also check that a simulation with its own segments still wins over the database.